The host's HallIsUp check depends on the game's RenbeRio types, JYHallView and Singleton<UIViewManager>, just to learn whether the hall panel is showing. The host should answer that from the scene alone, and other views should be checkable the same way, without calling into the game's UI manager.

Today HallIsUp returns false unless CurrentScene is "Hall". Otherwise it asks Singleton<UIViewManager> for the JYHallView registered as "Panel_Hall" and checks IsShowing(). That is the only reason this file imports RenbeRio and RenbeRio.Modules. It ties the host to the game's view manager and to a concrete view class for something the scene hierarchy already tells us. LobbyScene builds the canvas with a "Panels" root, and views put their panel objects under it. So I'll add a shared constant, PanelRootPath ("Canvas/UGUIPanels/Panels"), in LobbyScene. A static PanelIsShowing(panelName) will then treat a view as showing when GameObject.Find on that root plus the panel name returns an object. GameObject.Find skips inactive objects, so a hidden panel counts as not showing.

One edge case needs a look. Find returns the first match, so the path has to stay unique. I also still need to confirm that IsShowing() really lines up with the panel's active state. A test should check that HallIsUp is false outside "Hall", true when an active Panal_Hall object sits under the root, and false once that object is deactivated.